The animal pathfinding setup is hard to read because its locals have generic or numbered names: a loop counter `height2`, a vector called `normalized`, and `worldVoxel2` next to `worldVoxel`. It is easy to mix up the start and target voxels, or to miss that the vector is the animal's flattened facing. Give these locals names that say what they hold, and keep the behaviour exactly as it is.

Right now the method scans downward from the target voxel's y with a counter named `height2`. That scan only runs while the value is above `BlockSizeY`. When `GetFloat` at a height is below 0.5f, it assigns that height to `worldVoxel.y` and stops. Next, it builds the animal's forward direction with y set to zero and normalizes it, stored in a local called `normalized`. It steps 0.3 units back from the animal's position along that direction and converts the result into `worldVoxel2`. That value is the start voxel passed to `PathFinderUtility.AcquireType`, with `worldVoxel` as the target. The names hide this. `worldVoxel2` reads as a sibling of the target when it is really the start, and the `2` in `height2` suggests an earlier loop with the same name. I'm renaming them to `height`, `flatForward` and `startVoxel`.

This is purely a naming pass. I'm leaving the loop bounds, the 0.5f threshold, the 0.3f offset and the argument order to `AcquireType` untouched, and not restructuring anything. I need to check that `height` doesn't clash with another local in the same or an enclosing scope. The counter may once have been numbered for that reason, and C# rejects shadowing. The same renaming style is going through related files, such as the elevator rail merge and the contact feedback art categories. Existing pathfinding behaviour tests should pass unchanged. If a test is added, it should check that the start voxel comes from the position 0.3 units behind the animal and that the target height adjustment is the same as before.